The login and refresh RPC addresses in the authentication API repeat their method names as inline string literals. These names should have a single shared definition, so that the addresses and any other code referring to the same endpoints cannot quietly drift apart.

Right now LoginRpc and RefreshRpc are built from ServerCommunicator.Login plus the literals "login" and "refresh". Both are posted in the body, and both carry WithExpectNonSuccessStatusCode so that error responses go back to the caller. If another place in this class or project refers to these endpoint names (logging, routing, tests), it probably spells the strings out again, and a rename in one spot would not reach the others. I'll refer to the names through LoginMethod and RefreshMethod. Whether those are constants, and whether they already exist in this class or a base type, still needs a look. If they don't exist, I define them in this same file. Placement, the HTTP method and the expect-non-success setting all stay exactly as they are.

One edge case is static field initialization order. If LoginMethod or RefreshMethod turn out to be static readonly fields rather than const, they must be declared before LoginRpc and RefreshRpc, or they will still be null when the addresses are built. A test should check that both RPC addresses still resolve to the "login" and "refresh" method names.